The calendar-system dialogs take a parameter named `sourcePartitions`, even though it holds a single `CalendarPartition` value: the partition the user is moving away from. This plural name appears in the two dialog view-model constructors and in the prompt methods that build them, including their XML doc comments. It misleads anyone reading or calling this code. The parameter should be named for the single partition it is, consistently everywhere it appears.

Today `JulianGregorianSwitchConvertDlgViewModel` receives one `CalendarPartition` called `sourcePartitions`. It compares that value against `Julian`, `JulianGregorian` and `Gregorian` to decide which switch and convert buttons stay enabled. The comment already says "the source partition", singular, and the type is a single enum value, not a collection. So the plural name is simply wrong and suggests the caller could pass several partitions. `JulianGregorianSwitchDlgViewModel` has the same constructor pattern for its three switch buttons. `PromptForCalendarSwitch` and `PromptForCalendarSwitchOrConvert` pass the same plural name through, and their `<param name>` doc tags use it too.

I'll rename it to `sourcePartition` in all of these places at once so the name stays consistent from the prompt methods down to the view models. The doc comments must change along with the parameters, or the XML documentation will refer to names that no longer exist. This is a rename only. Each button's enabled state stays the same inequality test against the same partition. I'll check whether any caller uses the named argument `sourcePartitions:`, since that would stop compiling. Behaviour doesn't change, so no new test is needed. An existing test that a source partition disables its own buttons should pass unchanged.